The report tests open frmCalcNoCode and type the date range into txtDay1 and txtDay2 by hand. The tally tests keep their own private helper for the same setup. Both test classes should share one way to open a tally screen with a date range, so the setup stays the same everywhere.

In ReportTests the no-code tally test shows frmCalcNoCode and then sets txtDay1 and txtDay2 directly to 3/1/2026 and 3/31/2026. TallyTests does the same work through a private shared Set_Range. That helper finds txtDay1 and txtDay2 by name with Controls.Find, sets the DateTimePicker values, and returns the form. Because it is private to TallyTests, ReportTests cannot call it, and so the setup is copied.

I'll move Set_Range into the TestHelper module as a Friend Sub, drop the private copy from TallyTests, and call it here. Finding the controls by name lets it take a plain Form, so the same helper serves every tally screen. No caller is known to use the return value, so a Sub is enough, but I should check the TallyTests callers in case any uses it. Show must still run before the values are set, as it does now. The test's check does not change: cmdPrint with no search done still gives only the message "検索を行って実行して下さい。".